The drive view-model interfaces still refer to the old UDC.Utilities namespace, but the utilities now live under LORLEVEX.Utilities. The device info view-model interfaces should resolve their types from the current namespace so the project builds cleanly against the renamed utilities library.

This file holds the base device info view-model interface and IDeviceInfoDetailsViewModel. It imports UDC.Utilities and spells out the TreeDetails property type in full as UDC.Utilities.WPF.NotifyTaskChanged of List<object>. Other code in the solution already uses LORLEVEX.Utilities.WPF, for example NotifyPropertyChanged in the device identity presentation model. So the old namespace is probably gone or on its way out, and these references will fail to resolve.

The fix is a plain rename. I point the using directive at LORLEVEX.Utilities and change the fully qualified TreeDetails type to LORLEVEX.Utilities.WPF.NotifyTaskChanged. I keep the full qualification on that property rather than adding a using for the WPF namespace, to keep the edit as small as possible. The same rename has to happen in the sibling view-model files and components in this project: the clock time, change date time, custom time zone and address port interfaces, and the status event grid. Some of those also hit enum member spellings that have changed. There is no behaviour to test here. A successful build of the whole solution, with no leftover UDC.Utilities references, is the check.